The application shell has no public way to get the main window from the audit application unit. Today the form is held in the static `AuditAppUnit.NewMainForm`, and only internal helpers such as `SetShowStartPage` touch it. The shell should be able to read the main window as a public `MainForm` property on the unit itself, typed as `MainFormInterface.IMainForm`, so it no longer has to reach into that static field.

At present the main form lives in the static `AuditAppUnit.Units.AuditAppUnit.NewMainForm`. The class only reaches it through internal members like `SetShowStartPage`, which null-checks it before setting `ShowStartPage`. Code outside the assembly has no sanctioned way to read it. The start-up code already assigns that static, so I don't want a second field that could drift out of sync. Instead I'll add a public read-only expression-bodied property, `MainForm`, that returns the static directly.

With that, the startup keeps owning the assignment and the shell only reads. The property can return null before the form is created, just as `SetShowStartPage` already allows for, so callers must handle null. Its type is `MainFormInterface.IMainForm`; I need to confirm that `NewMainForm` converts to that interface. A test should pin down that `MainForm` returns the same instance as `NewMainForm`, and null when the static is unset.